In the pickaxe store list, `UpdateItem` names its two local flags `clayPickReq` and `hasClay`. The checks are not specific to clay: one tests whether the pick's purchase block is `BlockIndex.Runic`, the other whether the player holds any of that purchase block. The misleading names make the skip logic hard to read and easy to break. Rename them so they say what they test, without changing behaviour.

`UpdateItem` computes the first flag as `GetPurchaseBlock(pick) == BlockIndex.Runic` and the second as whether `activeBlockInventory` at that purchase block is above zero. Both are then used only in the skip condition, where the item is skipped when all three hold: the purchase block is not runic, the player lacks it, and the biome is not unlocked. The same skip also happens when the pick is a seasonal skip or already unlocked. The names `clayPickReq` and `hasClay` suggest a clay-specific rule that the code does not have, so anyone editing this has to re-derive what the flags mean. I'm renaming them to `runicPurchase` and `hasPurchaseBlock`, which state what they test.

Both are locals inside `UpdateItem`, so I only touch their declarations and the single condition that reads them. The boolean logic and the `isSeasonalSkip` computation stay exactly as they are. I'm not changing the duplicate inventory lookup in `isSeasonalSkip` either, since it uses `< 1` and does not reference these flags. No other file is affected. A test, if any, only needs to confirm that skipped and shown items come out the same for runic and non-runic picks, with and without the block in inventory.